Tab button styles in the dock manager are resolved inconsistently. The role-based button style lookup ignores the manager's component role, so it can return a different style than the cached value does. The lookup should honor the component role so both paths agree.

GetRoleButtonStyle gets the UIRole for the given eRole through StyleUtils.GetRole. When that role exists, it calls role.GetButtonStyle(null) and so resolves the style with no component role. When the role is missing, it returns UIElementButtonStyle.Default. The in-code comment states outright that CacheButtonStylePropertyValue passes the manager's role instead. That means the two paths can disagree whenever the component role overrides the button style. The docs for CacheButtonStylePropertyValue say it takes its style from GetRoleButtonStyle, so the cached value probably carries the null-role result too.

The fix is to pass manager.ComponentRole. I prefer that to calling with null in both places, because the component role is what lets per-component styling apply. The missing-role fallback to Default stays as it is. Both comments need updating to say the manager's component role is passed. A test should set up a component role with a button style that differs from the plain role's style. It should then check that GetRoleButtonStyle returns the component role's style and that it matches what the cache gets.